In one of the integration tests, the local SQL template constant is called `Student`. That reads like an entity or a row, not a query fragment. The template joins the student table to a link table and filters by the test's last name. It is then reused for the PAI, services and parent links. Rename it so readers see at once that it describes "rows linked to a student" and not a student itself. This is a readability fix only, with no change to behaviour.

The test declares a const string `Student` holding a format template. The template selects from the student table aliased `s` and joins a link table `{0}` aliased `x` on `x.student_id = s.id`. It adds an optional extra join `{1}`, filters on `s.lastname = @name` and orders by `s.id, 2`. The test feeds it to `string.Format` three times: with `pai_student` plus a join to `pai`, with `services_students` and no extra join, and with `parent_student` plus a join to `parent`. The name `Student` hides the fact that it is a FROM/JOIN/WHERE fragment for link tables. It also sits close to the lowercase `student` table name and to the concept of a student object, which makes the assertions harder to scan.

I'll rename it to `LinkedToStudent` and update all three `string.Format` call sites. The template text itself stays untouched. I considered turning it into a helper method, but a simple rename keeps the change minimal and leaves the SQL visible inline. Because the constant is local to this test, nothing outside needs updating. The compiler will catch any missed reference. The existing assertions on the PAI, service and parent rows remain the check, and they should pass unchanged.